Winning a fight from a main-story combat line drops the player into the Dialogue scene, not back into the Main Menu's story reader. The win should return to the main story and carry on with the following line. Starting a chapter should also not inherit a script or mini scene left over from another chapter.

Battle_Fight currently reads the saved "currentScript" key, falls back to "Scripts/main" when it is empty, and strips the "Scripts/" prefix to set DialogueManager.scriptName. After a win, battleCont sends anything that is not challenge or encounter mode to the "Dialogue" level. Main-story text is read in the Main Menu, so a story battle returns to the wrong scene. A stale "currentScript", for example one left from a mini scene, could also set scriptName to the wrong script. Since this menu is only opened by the main story's combat line, I set scriptName to "main" directly and stop trusting the saved key. battleCont then needs a branch that loads "Main Menu" when scriptName is "main". Challenge and encounter still go to Navigation, and other script names still go to Dialogue.

Chapter select should also delete "currentScript" and "MiniScene" so a chapter starts clean. The Forest_1 battle test that expected Dialogue is being dropped. Tests should cover two things. First, Fight then a win lands in Main Menu with the next story line and the Default ad. Second, jumping from a mini-scene chapter to another chapter shows no leftover MS_campfire and logs no errors.